Once the whole split panel is hidden, it cannot be brought back through TopLeftVisible or BottomRightVisible. The getters then report false even just after being set to true, so the panel stays hidden. Each area's visibility should read back as it was last set, whatever the current on-screen state of the control.

Outside the mlc case, the TopLeftVisible and BottomRightVisible getters return topOrLeftPnl.Visible and bottomOrRightPnl.Visible. A WinForms control's Visible getter probably also reflects whether its parents are shown. So once this.Visible becomes false, both report false no matter what was requested. The setters assign the panel's Visible and then compute this.Visible = TopLeftVisible || BottomRightVisible. When the control is already hidden, that expression reads the hidden child panels, gets false, and the control never becomes visible again. checkSplitterVisibility probably reads the same properties, so it would also see the wrong state.

I want to store the requested state in two new fields, topLeftVisible and bottomRightVisible, which the setters write first and the getters return. The child panels still get their Visible assigned, and the mlc branch stays as it is. The fields default to false, so I need to check that the constructor or initial setup goes through the setters or initializes them. Otherwise a freshly built control would report both areas hidden. A test should hide both areas and then show one. It should assert that the control becomes visible and that the getter returns true while the parent is hidden.